The shared SQLite helper's connection accessor is misspelled as GetSQLiteConection. That typo spreads into every call site across the forms and makes the API awkward to find and read. It should be spelled GetSQLiteConnection everywhere, with no change in behaviour.

Right now every data-access spot in this file goes through SQLiteHelper.GetSQLiteConection(). That includes the transaction that deletes the line rows together with the main record, and the QueryByNo helper that binds 编号 as a parameter. The name is missing an "n". The same accessor is called the same way in many other forms, in transactions, command constructors and CreateCommand calls. I want the correct name to be the only one callers see.

I could keep the old name as an obsolete forwarding alias so untouched callers still compile. But every caller lives in this project, so I am renaming the method in SQLiteHelper outright and updating every call site in one pass. That includes the forms I am not looking at right now, and I will search the whole project for any leftover reference. Behaviour must not move at all: the same shared connection, the same transaction scopes, the same queries. A clean build is the real check, plus a quick delete and query through one form to confirm the connection still works.